The poster-picking method in PosterManager, getOnePosterOfLocation, uses vague local names like `temp` and `arr`. That makes the weighted random selection and the date-period parsing harder to follow than they should be. I'd like the locals renamed so they say what they hold, consistent with similar cleanups elsewhere in the codebase. Behaviour must stay exactly the same: the same posters, the same weighting and the same period handling.

Right now getOnePosterOfLocation builds a list called `temp`. Each poster whose location matches and whose period covers the current UTC time is added to it once per unit of `probability`, and a random element is returned. The `period` string is split on '|' into `arr`, whose two halves are parsed as the start and end dates. The start is widened to midnight and the end to 23:59:59. Neither `temp` nor `arr` tells a reader anything. `temp` is really the weighted pool of candidates, and `arr` holds the two date strings. I'll rename them `candidates` and `dates`. That matches the name I'm giving the pool in getRandomItemOfSubcategory, so the random-pick pattern reads the same across files.

This is a pure rename, so I'm deliberately leaving the control flow alone. The empty or null period skip, the length check of exactly 2, the DateTime.Parse calls and the Random.Range(0, Count) pick all stay as they are, even though some of them might deserve attention later. Edge cases are unchanged. A poster with zero or negative probability contributes nothing, and an empty pool still takes the "NO Posters" branch. Every use of the old names sits inside this one method, so nothing outside it needs to change, though I'll check that the compile is clean. If there's a test, it should pin down the existing behaviour: a poster outside its period is excluded, a poster with a higher probability has proportionally more entries in the pool, and an empty pool takes the "NO Posters" path.